The structure tree in the configuration form is rebuilt completely each time a node is added or removed or the generator changes. That drops the user's expansion state. Nothing outside the form's own commands can keep it current, so renaming a node or changing the configuration elsewhere leaves the tree stale. Users also cannot drag a table from the data-sources tree onto the structure to add a node for it. The tree should follow the configuration live and show the generator clearly. Dragging a table from the sources should add a node for it.

Today ConfigForm holds a plain TreeView for the structure. FillStructure clears it, walks config.Root recursively, builds a TreeNode per NodeModel with the node kept in Tag, and appends " (generator)" when the node is the generator. It then expands everything and selects the root. AddNode, RemoveNode and SetGenerator each change the config and then call FillStructure. So the tree shows the model only as of the last command the form itself ran, and every command throws away the expansion and selection.

The cause is that the node model raises nothing the view could listen to. NodeModel only holds data, and ConfigModel.AddNode and RemoveNode mutate lists directly. I am giving NodeModel events, ChildAdded, ChildRemoved and Changed (raised from the Name setter), plus a Config property that is set on the root and read down the tree. Over that sits a NodeViewModel. It mirrors the children in a BindingList, exposes DisplayName, and raises PropertyChanged when ConfigModel.Generator changes. ConfigModel.AddNode and RemoveNode reduce to CreateChild/AddChild and Remove, with the bookkeeping moved into OnNodeAdded and OnNodeRemoved. That bookkeeping covers mapping the data source, clearing a dangling generator and dropping unused data sources. The form then binds a StructureControl to a single root view and stops rebuilding. I considered keeping the TreeView and diffing it after each command. That still wouldn't catch changes made elsewhere, and it would duplicate the tree walk, so binding is the better fit.

In the form, FillStructure goes away. SelectedNode now comes from structure.SelectedNode?.ViewModel.Model. AddNode calls CreateChild and AddChild on the selected node or the root. RemoveNode keeps its root guard and confirmation dialog but calls node.Remove(). SetGenerator defers to the view model's SetAsGenerator. The rule that only a recordset-reading, non-root node can be the generator moves into IsSetAsGeneratorEnabled, and the doc comment points there. I need to confirm SetAsGenerator applies that check itself, because the form no longer does. The RALVANO.Utils using seems to have been needed only by the old tree code. I still need to check nothing else in the file uses it before dropping it.

For drag and drop, the sources tree gets an ItemDrag handler. It starts a drag only for a DataSourceTableTreeNode, putting the DataTableModel into a DataObject keyed by its type with the Link effect. Dragging a data-source node itself does nothing. The drop side lives in StructureControl, and it has to accept that format and call CreateChild/AddChild. The NodeModelExtensions.CreateChild overload taking a DataTableModel keeps both paths building nodes the same way.

On edge cases, removing the generator node must clear Tool.Generator and raise Generator's change so labels refresh, and OnNodeRemoved does that only when it was actually set. Removing a child view must find it by model identity. The form's root view subscribes to config.PropertyChanged and never unsubscribes. That is fine while the form owns the config, but worth noting. The generator label text also changes, to " (Document Generator)".

A test should cover several cases. Adding a node through the form makes a child view appear under the selected node without a rebuild. Removing the generator updates the config and every DisplayName. Setting the generator on an XML-source node or the root stays disabled. Renaming a node raises DisplayName. And ItemDrag on a non-table node starts no drag.